The forward and reverse animation coroutines don't reliably finish. When playing normally, the callback for completion never fires. The manual reverse path plays the default clip instead of the named one, and when the manual path isn't taken there is no reverse playback at all. Callers need completion callbacks for sequencing.

In the forward coroutine, the normal branch calls animation.Play(clipName) and returns right away. That means onComplete is never invoked, and anyone waiting on it stalls. I'll have it poll animation.IsPlaying(clipName), yielding null each frame, and then call onComplete(true). This matches the manual branch, which already reports completion. In the reverse coroutine, the manual stepping loop calls animation.Play() with no argument. That plays the default clip rather than clipName, so the state whose normalizedTime we set may not be the one sampled. Passing clipName fixes that.

The reverse method also has only the manual branch. For the other case I'll fetch animation[clipName], set speed to -1 and time to length, play it, and wait until it stops. Afterwards I reset speed to 1 so a later forward play isn't reversed, then call onComplete. If the clip is stopped externally, the wait simply ends early and the callback still fires with true. A test should check that each path fires onComplete exactly once after playback, and that speed is back to 1 after a reverse.